Tests that drive a GameSession can only start from a well-formed profile built from coins, hearts and flags. There is no way to set up odd data-folder contents, such as a corrupt profile with a good backup or a saved heart timer. Because of that, backup recovery and heart refill cannot be tested.

Right now the GameSession constructor creates DataDir and, if there are flags, calls WriteProfile. Then it points SOLITAIRE_DATA_DIR at the folder and starts the game. A test has no way to put a file there first, because the game reads its profile on startup. Writing files after construction would be too late. I want a constructor overload that takes a callback and hands it the data folder. The callback runs after the directory is created and after any flag-based profile is written, but before the environment variable is set and the game boots. That lets a caller override profile.xml or add profile_backup.xml.

I route the existing (coins, hearts, flags) constructor through the new one with a no-op callback, so its behaviour stays the same. Coins and hearts get defaults of 50 and 5, matching the flags-only constructor. A test should check these things: a truncated profile.xml next to a valid backup loads the backup's coins and logs the load_from_backup event, and a profile with a time_to_heart value refills hearts.